The table-writer methods for setting column alignment and writing a row of cells have unreadable hash-like names. Every report table calls them, so the code is hard to read, review and extend. They need clear, descriptive names, with unchanged behaviour, everywhere they are used.

Table-building code across the reporting tables calls two ITableWriter members whose names are unclear hash strings. One takes a ParagraphAlignment and optional column indices. In this summary table it left-aligns the label and unit columns 0 and 2 and right-aligns the value column 1. The other writes a row of cells from params strings or a string array. Here it pads the paged-document row with two empty cells. Nobody can tell what these do without opening the writer, so I am renaming them to AlignColumns and WriteCells. Those names describe what they already do.

A pure rename is better than wrapping the old members in new ones, because a wrapper would leave the opaque names in the interface for callers to keep using. The rename has to reach the interface, every implementation, and every caller. That includes the node, grid-line, load, column and pile tables, and probably others I still need to check with a solution-wide search. Overloads with no indices, an explicit Array.Empty<int>(), or an array argument must resolve as they do now. A build plus an existing report-output comparison should confirm the output is unchanged.